The order entity has no place to record when an order went into waiting for application. Other code, probably the new order-sync and 1688 purchasing flow, needs to store and read that moment. The field should be optional, since older orders have no such time.

The entity class in Mellatec.Data.SqlClient exposes its columns as EDM scalar properties. Each one has a backing field, raises ReportPropertyChanging and ReportPropertyChanged, and passes its value through StructuralObject.SetValidValue. There is nothing for the waiting-application time. I am adding a nullable DateTime property called WaitingApplicationTime, marked IsNullable=true and DataMember, and putting it just before LocalActualAmount. It follows the same pattern as its neighbours, so change tracking and serialization behave the same way for it.

This class is generated from the model. A hand-written partial or a separate lookup table would split the order's state across places. The matching column and the EDMX mapping still need to be added, or the context will fail to materialize the entity. Whatever sets the value should also be checked. A test should confirm that a null value round-trips and that setting the property raises the change notifications.